When restoring saved selections, a key that is missing from the extra tree but present in the published units is silently dropped whenever the extra tree is non-empty. Each saved key should be found in whichever source holds it, so the user's saved list restores completely.

For each key in machineDic[listNameArray[2]], the loop tries the machine tree, then recommended courses, then the extra tree (dicBaidu), then the published units, as an if/else-if chain. The dicBaidu branch is entered whenever dicBaidu is non-null and non-empty. Inside, the ContainsKey check can fail, leaving sm null, and the published-units branch is never reached. The comment even describes this skipping as how the code behaves.

The smallest fix is to make the dicBaidu guard itself require dicBaidu.ContainsKey(key), so a miss falls through to the published units. That keeps the lookup order. I leave the now-redundant inner check alone, and I rewrite the comment to say a key is skipped only when no source holds it. I still need to confirm that the earlier branches' guards (the machine tree and dicIntroduct) already test for the key. If they don't, they block fall-through in the same way. A test should pin down a key that is absent from a non-empty dicBaidu but present in the published units, and check that it resolves to the published-units entry. A key absent from every source should still come out null.